The user service's property that reports whether ads can be shown is misspelled "AbsEnabled", which reads like it is about something other than ads and confuses anyone using it. Call sites that gate ad buttons and ad-free mail choices should read clearly as an ads check.

The property AbsEnabled returns true when AdsService is non-null and AdsService.HasAds reports ads for the default ad zone key from IXNETECApplicationDetails.CurrentDetails. It is a typo for "Ads", and it leaks into every caller: the "Present" mail branch uses it to decide whether only non-ad mails are offered, and two views use it to show their WatchAdsButton. I rename it to AdsEnabled and keep the expression exactly as it is, so behaviour does not change.

I could keep the old name as a forwarding alias, but that leaves the misleading name in use. A clean rename is the better choice, so every reference has to move with it. That means the police bribe-fail view, the mail collect view and the internal "Present" check. Any other references, for example serialized bindings or reflection by name, probably don't exist, but I still need to do a project-wide search to confirm. There is no new logic to test. Compiling proves the rename is complete, and existing coverage of ad-gated buttons and mail selection should pass unchanged.